On the company data form, picking an entry in the bound drop-downs (collection terms, payment terms, town, state, tax regime) replaces the visible text with a type name such as "System.Data.DataRowView" instead of the description the user chose. The form should show the chosen item's display text, as other forms with the same pattern should. The CAP check, which pads the town's postal code to five digits before comparing prefixes, must also keep producing the VB-formatted string, for example "00100" for 100, so the user's more specific code is not overwritten.

In each SelectionChangeCommitted handler on FrmDatiAzienda, for DCPagamento1, DCPagamento2, DataCombo1, DataCombo2 and DcFisco, the code reads SelectedValue into a module variable (C_incasso, C_Pagamento, C_Id, C_Stato, C_RegimeFiscale) and then sets the combo's Text to SelectedItem.ToString. The comments call these combos databound with a DisplayMember. When the data source is a DataTable or DataView, each item is a DataRowView, and its ToString is just the type name, not the display field. So the stored value is right, but the box then shows the type name, and any later code reading the Text sees the wrong string.

ListControl.GetItemText is the framework call for this. It resolves the item through DisplayMember and any formatting, so it returns exactly the text the list already shows. Casting SelectedItem to DataRowView and indexing the display column would also work, but it would tie each handler to one binding shape and repeat the column name the designer already set. GetItemText also works if a combo is ever bound to something other than a DataView. The same line appears on other forms (frmComuni, TabelleBustePaga, CondizioniPagamento, Avvio_Sitgen, and the form with DCBitems4), so I'm fixing it the same way there for consistency.

The second point is the CAP lookup. ApriDbSede.Stringa is built with Format(value, "00000") to pad the town's code, for example 100 to "00100", before comparing the first three digits. As written, the bare name Format probably resolves to something other than the VB runtime function in this class's scope, or risks doing so as references grow. Qualifying it as Microsoft.VisualBasic.Format pins the call to the function that understands the "00000" pattern. The padding and prefix comparison must not change, because the rule that a typed "00187" survives when the town gives "00100" depends on that exact string.

On edge cases: some handlers run under On Error Resume Next, and DataCombo2's does, so a failing ToString would not stop them, but a wrong Text would still persist unnoticed. If SelectedItem is Nothing, GetItemText should not throw, but whatever guard sits above each assignment should stay as it is, so the flow is unchanged. The value assignments, the focus moves, and the follow-up lookups into IdPaese.Text and RegimeFisco.Text (CaricaValore, CaricaLikeValore) stay exactly as they are. These key off the selected value, not the Text.

A test should bind one of these combos to a DataTable with separate value and display columns, select a row, raise SelectionChangeCommitted, and check that Text equals the display column and that the module variable holds the value column. A second check should confirm that a numeric COD_CAP such as 100 yields "00100" in ApriDbSede.Stringa, so the prefix rule still behaves.